The garden screen in mandrakeDetail picks its day and night background music by writing the bare numbers 0 and 5 into the main BGM ID. Nothing says which tracks these are, and they can quietly drift from the music table. The selection should be readable and tied to the named track list.

Right now the method compares Memory.Instance.SeverTimeHour with the "day_start_time" and "night_start_time" settings. If the hour is at least the day start and below the night start, it sets MainBGM_Play_ID to 0 and uses the "Garden_BG_0" sprite. Otherwise it sets the ID to 5 and uses "Garden_BG_1". The literals only make sense if you already know the BGM table. The BGM_MAIN enum probably already names these tracks, and I believe HOUSE_NORMAL and HOUSE_NIGHT are the day and night house themes. I still need to confirm that they equal 0 and 5, so that behaviour does not change.

I'll cast the enum members to int, because MainBGM_Play_ID is an int. Changing that field's type would touch every caller. The time comparison and the sprite names stay as they are. Other places that set MainBGM_Play_ID with raw numbers probably deserve the same treatment, but that needs a separate look. A test should check that a daytime hour gives (int)BGM_MAIN.HOUSE_NORMAL and a night hour gives (int)BGM_MAIN.HOUSE_NIGHT, including the hours exactly at the two boundaries.